The test suite drives dialog-opening menu handlers in two different ways. The file tests type a path into Mono's file dialog by reaching into private controls such as fileNameComboBox and openSaveButton. The Excel tests use a timer that sets FileName or SelectedPath and closes every dialog with OK, message boxes included, but that helper is private to those tests. The file tests should answer dialogs the same way, through one helper shared via the fixture, so they stop depending on private control names and the two helpers stop drifting apart.

In this file, AnswerFile wraps FormFixture.Answer<Form>. It reads the dialog form's private "owner" field, then reflects into FileDialog's private fileNameComboBox and openSaveButton, sets the combo text and clicks the button. That ties these tests to how Mono lays out its file dialog internally. It also answers only the dialog that Answer catches, while a handler may open more than that. The Excel tests already have a sturdier approach in their private Menu helper. Every 50 ms a timer walks Application.OpenForms, skips the main form, sets FileName on a FileDialog owner or SelectedPath on a FolderBrowserDialog owner, and sets DialogResult to OK.

I move that helper onto the fixture as a public Menu(handler, path = null). It compares against its own Form and uses its own Call instead of f.Form and f.Call. The Excel tests then call f.Menu, and this file drops AnswerFile and calls f.Menu for "zapiszJakoToolStripMenuItem_Click" and "ImportXsensToolStripMenuItem_Click". I keep the timer instead of keeping Answer plus control poking, because setting FileName and the DialogResult uses only public FileDialog and Form members plus the single "owner" lookup. Any message box that pops up along the way gets closed too, where before it would probably have hung the test. If AnswerFile has other callers in this file, they need converting as well, and the BindingFlags import may no longer be needed here.

The existing assertions should keep pinning the behaviour. After Save As, the file exists, mLastFileName equals the typed path, and both lastFolder and TlastFolder point at the subfolder. After the Xsens import, the task list is "Stary", "Siegaj", "Odloz". These show that the path still reaches the handler when it is set through FileName.